Several battle routines use keyboard and direction input constants (the KEY_DIR_* and SYS_KEY_* family) as plain numbers for bit masks, shift counts and array indices that have nothing to do with input. In the skill motion reset, the cooperative skill partner check and the critical-flash trigger, this makes the code misleading: it reads as if it were testing input state. It also ties game logic to input definitions that could change independently. Those spots should state the numeric values they actually depend on, and battle behaviour must stay exactly the same.

Right now btl_skl_motion_reset tests other_flg against KEY_DIR_2 to decide whether a party member's pose is set. The cooperative skill check takes the partner number from skl_no with a shift by KEY_DIR_SC_UP and a mask of KEY_DIR_1. It also refuses the skill when scr_hensu[KEY_DIR_6] is below 156. When ran_critical_flash_wait reaches zero, the critical flash path sets SYS_KEY_BUTTON_OFF in other_flg. None of these uses concerns input. They only borrow whatever integer the input constant happens to hold. The comments repeat the confusion: one speaks of "the KEY_DIR_2 bit of other_flg" and another of scr_hensu[KEY_DIR_6].

The problem is in the reading, not the running. Someone tracing other_flg expects a flag constant and finds a direction key. The skl_no layout is described in a comment as "upper bits name the partner, low 12 bits hold the skill index plus one", yet only the skill part is written as 4095 while the partner part is written with key names. If anyone renumbers the input constants, these battle checks break silently.

I am writing the actual values: 16 for the other_flg bit, a shift of 12 and a mask of 15 for the partner, index 20 into scr_hensu, and 512 for the flash bit. Each one must match the current value of the constant it replaces, so I check every value against its definition rather than assume it. One alternative would be a set of new, properly named battle constants. But I do not know what bit 16 of other_flg or scr_hensu[20] means well enough to name it, and a guessed name would mislead as much as a key name does. Plain numbers sit next to the literals already in these lines, such as 3072, 33554480 and 4095. Where a real name already exists, as the gamPha assignment elsewhere seems to have with PHA_BTL, using it is better. I have no such names for these values.

Operator precedence needs care in the partner decode. The expression skl_no >> 12 & 15 parses as (skl_no >> 12) & 15 in C#, the same as it did with named operands, so dropping the names does not regroup anything. Both copies of the partner condition, the SP branch and the BP branch, must use the same index 20, or the two branches will drift apart. The comments that name KEY_DIR_2 and scr_hensu[KEY_DIR_6] must be reworded to the numbers as well, or they will point at something the code no longer mentions.

The 512 bit is set here and then read and cleared in the battle draw routine, which does the half-transparent white fill and then clears it with &= ~512. That other site has to use the same value in the same change, or the flash will stick or never show. The skill combination screen decodes skill_gousei[1] with the same shift and mask, and skl_atk_num_get indexes skill_data_tbl with similar borrowed constants. Those belong to the same cleanup, and the rest of the codebase probably has more cases worth a search for KEY_DIR_ used outside input handling.

A test should pin down that nothing changes. It should check that a party actor with other_flg bit 16 clear gets the motion request and with it set does not. It should check that skl_no built as (3 << 12) | 5 yields partner 3 and skill index 4. It should check that the partner check refuses the skill when scr_hensu[20] is 155 and does not refuse on that ground at 156. Finally, the flash flag 512 should be set on the tick the countdown hits zero and cleared after one drawn frame.